The healing case misbehaves when it is asked for new instruments while it is still sliding out. It swaps to the new set at once, mid-slide, and later applies the same set a second time. The new instruments should appear only with the next slide-in, and the case should still end up in its shown position. Separately, a disease step with an empty opening line does not set up its instrument target, tutorial hints and pupil focus the way a step that has a line does, so it should.

In `HealingCase.InitInstruments`, when `_isHiding` is set, the code stores an `_onHide` delegate that calls `InitInstruments` again, but it does not return. Execution carries on into the `_healingInstruments.ForEach` below. The new instruments therefore replace the old ones while the case is still moving down, and the queued call applies them a second time once it is hidden. The existing comment already admits this. There is also a timing gap: `Hide` and `Show` probably only set their flags once the tween starts, so a `Hide` followed by `InitInstruments` in the same frame may not see the slide. I will return right after queuing. In `Hide` I will set `_isHiding = true` and `_showing = false` at once, and in `Show` I will set `_isShowing = true` at once. I prefer this to keeping the fall-through and trying to dedupe the second apply, because only the queued path should touch the instruments.

The step-with-empty-`_beginLine` behaviour is handled in other files. My test needs to cover it. I blank the Spray step's `_beginLine`, run until the Spray tool has an `InstrumentTarget`, then assert that `VoiceStepTutorialController.IsEnable` is true and that every pupil's `_target` is the Spray tool's `_pupilTarget`.

For the case, the new test registers only EyesDrops and waits until that tool is targeted and the case is idle. It then calls `Hide`, steps one frame, and asks for Tea. The test pins these points: EyesDrops is still active right after the request, Tea becomes active by the time the case reaches y = -8, and once the case is idle it rests at -3.5. That last check shows the queued call re-shows the case.